The Blast league has no claim flow that players can reach. After a Blast league ends with the player placed, the rank and the rewards are stored. Still, nothing lets the player open the standings from the map and then claim. The Star league already does this. Its winner screen, League_Winner_Rewards, shows the rank badge and a Claim button that marks the slot claimed and grants the rank's rewards.

Blast players need the same path. The map's tournament button should open the standings. Closing them should show the winner screen with Blast content only. Claim should mark the slot claimed and pay out. The tests should cover both leagues.

Today the Star test gets to League_Winner_Rewards by closing StarTournamentScreen. It reads the badge at MainContent/Panel/badge/txt-badge and taps MainContent/btn-claim directly under the screen root. The Blast test stops after it checks that doShowRewardScreen fires and that League_UserRank and League_Blast_Rewards are stored in PlayerPrefs. It then calls ResetTournamentData. Nothing exercises a Blast claim, and there is one winner screen layout with no per-league content.

Both leagues open the screen under the same name, League_Winner_Rewards. Callers find screens by their plain name, so I don't want a second screen name. I'm putting both leagues' content in one prefab as inactive children named "Star" and "Blast". Where the screen is instantiated and named, I activate the child that matches LeagueManager.CurrentTournament: Blast if the current tournament is LeaderBoardTournaments.Blast, otherwise Star. A separate Blast prefab would mean branching every caller on the league. Toggling inside the screen would spread league checks into its script. Doing it in one spot at instantiation keeps the name stable for everything that peeks at the top screen.

This moves the Star paths under Star/, so the Star test's badge lookup and claim tap need updating. Any other code that walks from the root to MainContent probably needs a look too. The screen's own script may look up children by path, and that still needs checking. An edge case is a tournament value that is neither Blast nor Star. It falls through to Star, which matches the earlier single layout. Another is the static that holds the running league. It survives into the next boot in the same process, so the test still resets it at the end. The game should clear it when it next finds the slot claimed.

The Blast test should back out to EpisodeScreen and tap the left-side panel's btn-tournament. It should wait for TournamentScreen's PlayerContainer to load from the table, close it, and wait for League_Winner_Rewards. The checks are that the Blast badge reads "2" and that Star/MainContent is not found, which proves the inactive part stays hidden. Tapping the Blast claim should return to EpisodeScreen, set the slot's isClaim to "1", and raise power 1 by two, as the Star case does.